The shared iTunes instance can be handed out before it is filled. Setup runs under a lock, but the instance is assigned before the searches begin, and a caller outside the lock that sees it already set gets a half-filled object. Separately, the folder-adding step reads the current process PATH, not the machine PATH, and writes that text back as the machine PATH. User and process entries then leak into the machine setting. Without admin rights the write also throws. Callers should only ever get a filled instance, and the machine PATH should change only by the added folders.

Today `CreateInstance` returns early whenever `_iTunes` is not null, and only then takes `_lockObject`. The body assigns `_iTunes` before the registry and file searches start, because later code depends on it. So a second thread can pass the null check while the first is still inside the lock and get back an object whose paths are not yet probed. A thread that was waiting on the lock does not re-check either, so it would run the whole probe again over the same instance.

I want a separate marker for "filling is finished", not for "the object exists". I'll add a static `volatile bool _isFilled`. It is checked before the lock, checked again inside it, and set to true as the last step in the lock, after the trailing try/catch. Reordering things so that `_iTunes` is assigned last is not an option: the comment says it has to be set before the searches. Volatile makes the unlocked read see the write made inside the lock, and the double check means waiting threads return the filled instance instead of probing again. One edge case: if an exception escapes the body before the flag is set, `_isFilled` stays false, so the next call runs the probe again on the already-assigned `_iTunes`. That seems better than marking a failed fill as done.

In the PATH routine, the one-argument `Environment.GetEnvironmentVariable("path")` returns the process PATH. On Windows that is normally machine plus user entries, and possibly anything the process changed. That whole string, plus any added folders, is then written with `EnvironmentVariableTarget.Machine`, so user entries get copied into the machine PATH. Reading with the Machine target fixes the source, and the existing folder-matching logic can stay the same. I still need to check how the matching code handles a null machine value, which is probably rare.

The write to the machine environment throws without sufficient rights. The current comment relies on `CreateInstance` catching and tracing that error. I'd rather wrap the `SetEnvironmentVariable` call in its own try/catch that traces at Error level, so the routine never throws for this reason, whoever calls it. The "EnvironmentVariable set" trace moves inside the try, so it only appears on success. I'll update the comment to match. It is still worth checking whether anything else calls this routine and expected the exception.

Tests should cover four things. Concurrent calls to `CreateInstance` all receive an instance whose probed fields are set, and the probe runs once. Later calls return the same instance without probing. With a user-only PATH entry present, the machine PATH written back contains only the previous machine entries plus the added folders. Without admin rights, the routine completes and traces the error instead of throwing.